The string-pool reader, like the other table readers, calls the shared byte buffer through opaque accessor names such as mle, mlg, ruv, mkz, ruu and mkw. Nobody reading it can tell whether a field is a signed 32-bit value, an unsigned 16-bit value or a raw byte copy without opening the buffer class. That makes format bugs hard to review, for example a count read as signed versus unsigned. The buffer accessors should have descriptive names that state the width and signedness of what they read, and every reader should use them, with no change in behaviour.

Right now StringPoolReader reads its header with BinaryBuffer.mle at 0 and 4 for format and version, mlg at 8 for the item count, and ruv at 12 through 28 for the total size and the four offsets. The indexed format uses mkz for the count at 32 and for the two-byte slots that start at 34. The name walk uses ruu for the length byte and mkw to copy the bytes. From the buffer class I know mle is a signed 32-bit read built on ruv, mlg is a signed 16-bit FWORD read, ruv is an unsigned 32-bit read returning long, mkz is an unsigned 16-bit read, ruu is a single unsigned byte, and mkw copies bytes into a target array. None of this shows at the call sites.

The fix is a rename in the buffer itself, not wrapper helpers in each reader. Wrappers would leave two names for the same read, and the cryptic ones would stay. The new names need to say exactly what each read does. mla and mlg both cast an unsigned 16-bit read to short, so they become ReadInt16 and ReadFWord, and each keeps its own entry point. The two mkw overloads do different things, so they split into ReadBytes and WriteTo. mlc becomes ReadUInt32AsInt, since it throws on values above int.MaxValue. csw becomes Slice.

No logic changes. Every offset and return type stays as it is. TotalSize and the Offset methods still return long from the unsigned read. ItemCount still goes through the signed FWORD read, so a count above 32767 still reads as negative. The rename keeps that behaviour as it is and does not judge it. The -1 returned for an unknown format and the Windows-1252 decoding stay as they are.

Every caller has to move together: BinaryReaderBase's ReadInt and checksum loop, FontTableReader, CompositeSegment, which also gets readable component accessor names, and probably the other readers in the project. The compiler will find any I miss. Existing tests should pass unchanged. One worthwhile addition is a small buffer test that pins big-endian order and signedness for ReadInt16, ReadUInt16, ReadUInt32 and ReadInt32 on bytes with the high bit set, and checks that ReadUInt32AsInt throws above int.MaxValue.